The Quick Tabs dialog misbehaves in three ways. When it opens, it renames the selected tab to whatever text is in its name box, at first "unnamed", so opening it from Rename or a double-click wipes the tab's real name. Its "Disable WordWrap" checkbox sets the main menu's "Disable WordWrap" item to the opposite of the actual wrap state. Its Back button does nothing. Opening the dialog should show the current tab name without changing it, the menu check should match the box, and Back should close the dialog.

In the load code, when frmMain.lblTabs.Text is above zero, the dialog enables txtBoxName. It then assigns the box's text to frmMain.TabControl1.SelectedTab.Text, which is the wrong way round. The box holds the designer default on first load, so the tab gets clobbered. I only need to flip the assignment so the box is filled from the selected tab. Renaming still happens when the user confirms with OK. In chkDisableWordWrap_CheckedChanged, the WordWrap value on the tab's RichTextBox is right, but DisableWordWrapToolStripMenuItem.Checked is set to WordWrap itself rather than to "disabled". Since the menu item is worded "Disable", its check should equal the box's Checked state. Swapping the two assignments does that, and I'm fixing the comments to match.

btnClose_Click has no Handles clause, so the Back button has never been wired up. Adding Handles btnBack.Click makes Back hide the form. Tests should pin down three things. Opening the dialog on a tab named "old" shows "old" in the box and leaves the tab's name alone. Pressing Back after opening the dialog from File > New or Rename adds no tab. Toggling the checkbox keeps the menu check equal to the checkbox while WordWrap takes the opposite value.